When a message body's last line has no line ending, the sender overwrites its final character with CR and appends LF, so "abc" goes out as "ab\r\n" and a character is lost. Every line, including an unterminated or CR-only last line, should end in CRLF without losing data.

Right now the code assumes every copied line ends in LF. When the byte before the last one is not CR, or the line is a single byte, it overwrites the last byte with CR, appends LF and grows the progress total by one. That is right for "abc\n", but for an unterminated final line it overwrites a real character, though the byte count still matches the shortened output. A line ending in CR happens to come out as CRLF, but only by accident. I want to check the last byte first. If it is CR, I only append LF and adjust the total by one. If it is neither CR nor LF, I append both CR and LF and adjust by two. Otherwise the existing LF handling runs unchanged.

Appending two bytes means the buffer needs room for two extra bytes after the copied line. I still need to check how the buffer is sized where it is allocated. Tests should cover "abc" becoming "abc\r\n" with a total of +2, "abc\r" becoming "abc\r\n" with +1, "abc\n" becoming "abc\r\n" with +1, a lone "\n", and an already-CRLF line staying as it is.